Teaching an infrared command through the teach-command guide does not work when the guide is the one its own control creates rather than one supplied by the service locator. Such a guide lacks the remote communicator and the account services it needs, so teaching cannot reach the remote or save anything. Teaching should work however the guide was made. A learned code should be saved as a command for the device, the language command marked learned and the selection cleared. A missed signal should be reported and learning should start again. A test should cover this flow.

Today the teach-command control sets its DataContext to ViewModel and subscribes to ViewModel.PropertyChanged, and the comment says the casts assume a TeachCommandGuideViewModel. Nothing in that constructor creates the view model, so it is probably null there. When the guide starts teaching a command, it sets the command's state to Teaching, hands its own RemoteCommunicator to the LanguageCommand, subscribes to LearnLanguageCompleted and calls LearnLanguage. A guide that is not built by the locator never has RemoteCommunicator or UserAccountDirector set, so the language command gets a null communicator and the learned result probably cannot be saved against the account.

I will have the control construct its own TeachCommandGuideViewModel. The guide will then fetch any services it is missing from ServiceLocator at the moment it first teaches, which is just before ActiveLanguageCommand is assigned. I could instead have the control push services into the guide. That would spread the guide's dependencies into the view, and every other creator of a guide would need to do the same. Resolving in the guide's constructor is also risky, because a control can be built before the locator is ready. Doing it lazily and only when a property is still null keeps anything a kernel has already injected, and it costs nothing on a second teach.

There are edge cases. If no signal reaches the remote, the learn call completes with nothing, and the guide should report that through AnalyseIrFailed and learn again without saving anything. Switching commands mid-teach already unhooks the previous LearnLanguageCompleted handler, and I am leaving that as it is. Resolution must not replace a communicator that a test or kernel has supplied, so both checks are null checks.

For the test I build the usual kernel of mock platform, mock desktop services, mock web and remote communicator. It also needs a binding from the REST platform's IRestService to RestService, because the save path probably resolves it. I am adding that binding as a small module inside the test class, so the other tests in it keep working. The test sets a Product and an Account with id 1, connects the mock remote and pumps until IRemoteCommunicator has an ActiveUnit. It then gets the guide from the kernel and wires a LearnIrUserControlModel to it.

The test should pin down the whole cycle. After AddLanguageCommand, the guide's active command is in the Teaching state. A null IR reception raises AnalyseIrFailed exactly once and saves nothing. A real code, "0000 006D 0022", raises CommandLearned with an AddCommandOperation whose RawInfrared matches, and the LanguageCommand reports IsLearned. MockDataModel lists PowerToggle among the taught commands of device 42, and the control's SelectedLanguageCommand is cleared afterwards.